Elements that use the press helper are never garbage-collected if they are dropped while the helper is still enabled on them. This matters most for list tiles and other views that get rebuilt often, because their memory keeps growing. An element that is no longer used should be freed along with its press handling, without anyone having to switch the helper off first.

Right now PressHelper keeps a static Dictionary<Interactive, PressHandler> _handlers. OnIsEnabledChanged adds an entry when IsEnabled turns true and the element is not yet a key. The comment says the dictionary keeps the element referenced until IsEnabled goes false. Views that discard tiles probably never reset the flag, so those tiles stay reachable from a static root forever. I'll replace the dictionary with a ConditionalWeakTable. It holds keys weakly and keeps the value alive only while its key lives, so a handler that refers back to its element does not keep that element alive. The double-attach guard becomes TryGetValue, and the insert becomes Add, which is fine because TryGetValue runs first. The disable path already uses TryGetValue. I still need to check that it calls Remove, which ConditionalWeakTable supports. The comment needs updating too.

I'll extend the existing press test. A non-inlined local function creates a Border, enables the helper on it and returns only a WeakReference. The test then runs a full GC with finalizers and asserts that the element is no longer alive.